The parse-failure paths in the generated IFC entity readers, including IfcSurfaceCurve, still report errors through Messages.Type.ERROR. The message-type enum is being moved to PascalCase members, so these call sites have to refer to the error level as Messages.Type.Error. The same applies to the sibling readers for IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids, IfcIntersectionCurve, IfcSectionReinforcementProperties and others. The wanted outcome is that every reader logs its "Cannot parse …" errors at that level, with the same wording and the same fallback values as before, so that imports behave as they do now.

In the IfcSurfaceCurve reader, each of the three parameters (curve3D, associatedGeometry, masterRepresentation) is taken from data, or "$" when the index is at or past data.Count. Each is passed to ImportIO.TryFromIfcString. On failure the reader sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcSurfaceCurve <id> : Cannot parse Entry<IfcId> from <value>". It then substitutes a null entry: IfcId.Null for the curve, ImportIO.EmptyIfcIdCollection for the geometry list, and IfcPreferredSurfaceCurveRepresentation.NULL for the representation. The only thing that needs to change is the enum member name, because the Messages.Type members are being renamed to Error-style casing.

I am doing a plain rename at each call site. I am not adding an alias or a shim on the enum. A shim would keep two names for one level and would leave the generated readers out of step with the rest of the code base. The readers are uniform, so the same substitution applies everywhere: the Ifc4 and Ifc4x3Add2 namespaces, the block-formatted readers, the one-line readers, and the ones that call Obtevia.Messages fully qualified. The message strings, the ok/success flags and the fallback entries stay exactly as they are. Any other users of Messages.Type, such as warning or info levels or switch statements over the enum, probably need the same treatment. I still need to search the whole project for them, since a missed one will not compile.

For a test, I want to feed an IfcSurfaceCurve a malformed parameter, for example garbage in slot 1. The test should check that the reader returns false, that one Error-level message is raised containing "Cannot parse Entry<ReadOnlyCollection<IfcId>>", and that associatedGeometry is still an empty collection rather than null. A short data list should check that missing slots fall back to "$" as before.